The body-padding context key is pasted into every WinForms helper as the raw GUID string "3CFE67DD-5200-4E5B-B53D-F35A4E87834D". A single typo would silently drop the padding. Give the key one shared, named definition so every helper refers to the same value.

Each helper's CreateUIElements writes a Padding into Context under the literal GUID string before adding rows. The value is read as each element is added, so it applies to the rows that follow until it is set again. Here that is 5,0 for the first rows and 5,5 from "Scanning interval:" on. Many other helpers repeat the same literal, some through a cast to Dictionary<string, object>. A mistyped copy would just become a different dictionary key, and the padding would quietly fall back to whatever the default is.

I'll reference a named constant, AM_CTX_BODY_PADDING, on WFEx, since the helpers already call WFEx.AddListUIElements. It must hold exactly the same string, so the reading side probably keeps working. Where that reader lives still needs a look, so it can use the constant too. The Padding values and their order stay unchanged. A search for any remaining copies of the literal should come back empty. A test should pin down that the constant equals the old GUID and that the rendered padding is unchanged.